The Options ▸ Controls rebinding flow has no test for what happens when you try to bind a key that another action already uses, or when you cancel a capture with Escape. I want that covered. The game should refuse the duplicate key with the "already" message and keep the capture open. Escape should close the capture without a popup, and the binding should stay as it was, both in memory and in the saved settings. Without a test, this can regress silently and leave two actions on one key.

The title-menu tests already drive Options through `TitleMenu.Choose`, `SelectOption` and `TitleMenu.Confirm`, and a nearby test reads the saved binding back with `SavedUpKey()`. Nothing checks the conflict path. I'll open Controls, wait for "ControllUpInput", and record the current `KeyUp.KeyButton`. Then I'll confirm to start a capture and press whatever `KeyRight` is bound to. I read that key from `CustomInputManager` and don't hard-code it, so the test doesn't depend on the default layout or on bindings an earlier test left behind. The expected state is "ControllAlready" shown and "ControllPopup" not shown, which means the capture is still waiting for a key.

Escape comes next. It should clear "ControllAlready" and should not leave a "Popup" window open. After a couple of frames, so any deferred handling can settle, `KeyUp` must still equal the recorded key and the Controls screen should still be showing. Backing out with Escape probably persists the settings. So after the first Escape out I'll check that `SavedUpKey()` matches the original key, which proves the refused key never reached disk either. A second Escape should bring back "MainMenu" within 60 frames. That leaves the title in its normal state, so the test needs no extra cleanup.